The spline evaluation code in SplineUtil uses a local named `now2` for the time elapsed into the current section. The name says nothing about what the value is, which makes the section-walking loop hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

In SplineUtil, `now2` starts as `now - currTime`. The loop walks the spline sections while `currPt < numSections`. Whenever the remaining time is greater than the duration stored in `pts[currPt+2].z`, it subtracts that duration and adds it to `currTime`. Otherwise it divides the remaining time by that duration to get `u`. So the value is the time offset within the section being evaluated, and `sectionTime` says that directly. `now2` reads like a second copy of `now`, which it isn't. This is a pure rename: the strict `> 0` comparison, the division and the `currTime` bookkeeping all stay as they are.

Other files are getting the same naming cleanup, but nothing there depends on this local. There is no change in behaviour to test. The existing spline evaluations should give identical `u`, `a`, `b` and `c` for the same `now`, including when the time lands exactly on a section boundary, where `u` is 1.